When an ooparts item is shown in the select-item display, its grade badge does not show the ooparts grade art correctly. The ooparts grade sprite name should land on the widget meant for ooparts grades, so each ooparts item shows the right grade badge.

In the ooparts branch, the code sets the background and frame sprites from CharacterGradeConverter(oopartsinfo.grade) lowercased, and then writes "oopart_grade_" plus that grade onto gradeSprite. gradeSprite is probably the shared grade widget used for other item kinds, so the ooparts grade art ends up on a sprite that likely expects a different atlas or layout. There is probably a separate OopartGradeSprite widget meant for this case. The fix is to point that one assignment at OopartGradeSprite and leave the background, frame and icon texture logic as it is.

I still need to confirm that OopartGradeSprite is declared and wired up in the prefab. I also need to check whether the non-ooparts paths hide it, or hide gradeSprite here, so that a stale badge is not left visible when the UI is reused. A test should display an ooparts item of each grade and check that OopartGradeSprite.spriteName is "oopart_grade_" plus the lowercased grade.